Registering a course config empties the shared TEMP\Alchemy folder, so course downloads waiting there to be moved are deleted whenever a course is registered. Extracting a course's configs should no longer touch anything else in TEMP\Alchemy. The extracted configs should still be found and read as before, so registration keeps working.

Right now PrepareTempFolder builds its base directory as TEMP plus "\Alchemy". According to the existing comment, that folder is emptied for every course so it only holds the current archive's extracted configs. The problem is that TEMP\Alchemy is shared: course downloads also wait there before being moved. Emptying it for each course therefore wipes files this registrar never owned. The cause is simply that the temp location is the shared parent rather than a folder belonging to the registrar.

I could make the cleanup selective and delete only the course-code folders that were extracted. That depends on knowing every name an archive might produce, though, and it is easy to get wrong. Giving the registrar its own subfolder, TEMP\Alchemy\CreatorConfigs, keeps the simple empty-everything behaviour while confining it. The config path is still formed as tempPath plus the course code, so reading follows automatically. I'll update both comments to name the new folder.

I still need to check that the creation branch makes the nested path when TEMP\Alchemy itself does not exist yet. A test should put a file directly in TEMP\Alchemy, register a course, and confirm that the file survives and that the config is read from CreatorConfigs\<code>.